The ER Pro 1 settings converter works, but it is hard to read and maintain. Its locals have generic names (cSettings next to cSettings2, text, ex2, cConversionResult), it is cluttered with casts that do nothing, and the public static helper that finds sibling .dat files is misspelled as GetSettingsDatFilePat. Please clean the class up so the names say what each value is: legacy versus converted settings, phrases versus security files. Drop the needless casts and spell the helper's name correctly. Conversion behaviour must stay exactly the same, since this is the path users take when upgrading settings.

Proceed reads the uncompressed ExchangeRules.dat. It deserializes a CSettingsVersion with one binder and a Legacy.CSettings with another. Then it converts each CRuleDesc into a new CSettings, adds a trace item per rule, and converts the advanced and sent-items-updater settings. It also pulls in phrases and access-rights settings from sibling .dat files found through GetSettingsDatFilePat. The logic is fine. The trouble is that the legacy object is called cSettings and the new one cSettings2, so anyone reading the rule loop has to keep checking which is which. The same problem runs through the rest of the class: cPhrasesConverterExchangeRulesPro, settingsDatFilePat2, text used for both a file path and a temp directory, and ex2.

I want a pure rename-and-tidy pass with no change in behaviour. The legacy object becomes settingsLegacy and the target becomes settings. The result becomes converted, and the per-rule trace item becomes traceRule. The two file paths become phrasesDatFilePath and securityDatFilePath, and the converters become phrasesConverter and securityConverter. In the two helpers, text becomes strFilePath and strDirectory, which matches the str prefix those methods already use in their parameters. The version local in Proceed only exists to be stored in context.Version, so I assign the Deserialize result straight to it. In CanConvert the local is still read twice, so it stays and is just called version. The advanced and sent-items conversions can be assigned directly onto the result. Their order is unchanged, advanced first and then sent-items, so any side effects happen in the same sequence.

The casts are a separate thing. The IAssemblyResolver cast on the base constructor argument, the IC2LogFile cast on log, and the object cast on the StreamingContext argument all look redundant. I should still check that removing them doesn't create an overload ambiguity. If the base CSettingsConverter has several constructors that accept a CAssemblyResolver, the cast may be what picks one. Likewise, if IC2LogFile2 declares or inherits more than one LogInfoMessage, the call on log could become ambiguous. The compiler will tell me, but I want to know which overload was chosen before and confirm it is the same one now.

Renaming the catch variable ex2 to ex is fine. The earlier catch(Exception ex) sits inside the foreach block, a sibling scope rather than an enclosing one, so C# allows the reuse.

The one change that reaches outside this class is the method rename. GetSettingsDatFilePat is public static, so other code may call it, maybe the phrases or security converters or tests. I need to search the project and update every caller. I could keep an obsolete forwarding method under the old name, but that leaves the typo around for good. Since this converter is probably only used inside the solution, a clean rename is better if the search shows no outside callers.

Tests should show that nothing moved. Converting a known version 2 and version 3 ExchangeRules.dat should give the same rules, trace items, advanced settings, sent-items settings, phrases and security settings as before. The cases where the phrases or security files are missing should still skip cleanly. The compressed input path should still extract to a temp directory and clean it up. CanConvert should still reject versions below 2 or above 3.